Calling Uniform on a closed spline leaves an extra final node at the same spot as the first, because a closed curve ends where it starts. The curve then gets a zero-length segment back to its start. Also, after resampling, the cached samples should match the new nodes: one segment per node pair for an open curve, or one per node for a closed one. Uniform should give clean, correctly sampled results for both open and closed splines.

Uniform walks t from 0 to 1, keeps samples that are at least distance apart, and then always appends GetPositionAt(1) if it differs from the last kept sample. On a closed spline that end point is probably the start again. The last kept sample usually sits short of it, so the check passes and a node lands on top of the first node. I'll skip the end point when _closed is set, because the closing segment already brings the curve back to node 0. An open curve still gets its end. I'll also update the summary to describe this. Filtering duplicates in AddPoint would also work, but that is broader than this case needs.

After the new nodes are created, Uniform calls Rebuild(). I'll change it to call RebuildCurve(), so the cache is sampled again from the new nodes. What Rebuild itself does still needs a look. The test should run both open and closed splines and check several things. The Cache count should be segments times (Division + 1). The first cache point should match node 0. The last cache point should match the last node for an open curve, or node 0 for a closed one. The first and last nodes should differ.